Import style sheets should be able to carry their own import settings (format, options, separators, main elements, lines to ignore, and for recipes the StandardMode and AmountMode), so that choosing a style sheet applies them. Authors write enum values by member name, so those names must be predictable. Today the "standard optional" mode has an unrelated name, and the two amount modes spell "formulation" differently. The recipe import dialog must keep showing and saving both modes correctly.

The recipe import settings dialog maps its check edits to enum members in both directions. When loading, checkEditStandardOptional is set from IMPORT_STANDARD_MODE.IMPORT_OR_SOURCE_OR_CREATE, and checkEditIgnoreFormulationParameters from IMPORT_AMOUNT_MODE.IGNORE_FORMULATION_PARAMETERS. When saving, the same members are written back to settings.ImportRecipeStandardMode and ImportRecipeAmountMode. The new style sheet reader parses StandardMode and AmountMode by member name or number. So these member names become something authors type. The first name does not match what the option means. The amount pair is inconsistent, because its sibling is CONSIDER_FORMULARION_PARAMETERS. I am renaming the members, probably in the constants alongside, to STANDARD_OPTIONAL and IGNORE_FORMULARION_PARAMETERS. I am using the existing "FORMULARION" spelling rather than renaming the sibling too, so that one consistent spelling is all an author has to learn. I could keep the old names and accept aliases in the parser instead, but then every new member would need its own special case. After the rename, this dialog only needs to follow the new names.

The numeric values behind the members must stay the same. That way style sheets that give numbers, and settings already stored, still resolve. I still need to check how UserSettings persists these enums: if it stores them by name, previously saved values need handling. A test should round-trip each mode through the dialog's load and save. It should also check that a style sheet giving STANDARD_OPTIONAL or IGNORE_FORMULARION_PARAMETERS, by name or by number, sets the matching setting.